Throughout the calculator, database rows are read with bare column numbers, such as `x[2]` for a device's name and `x[3]` for its maximum device count. The six loop grids clamp an entered quantity to the device's maximum this way, and other screens do the same for sirens, interfaces and systems. Nobody can tell what a number means without checking the schema. If a column is added or reordered, these lookups silently read the wrong field. I want every such access to say which field it means, with the behaviour unchanged.

The six cell-change handlers for `laco1dataGridView` through `laco6dataGridView` all do the same thing. Each walks `loopDataSet.Dispositivos.Rows` and finds the row whose column 2 text equals the device name in grid column 4. It then compares the quantity in grid column 2 against that row's column 3. If the quantity is at or below that value, the loop breaks. If it is above, the handler writes the row's column 3 value back into the grid cell and breaks. Column 2 is the device identifier or name, and column 3 is the maximum number of devices allowed. The code only tells you that through the grid it writes into.

The trouble is that these positions are written as plain integers, twice or three times per handler and six times over. The same pattern appears elsewhere. Siren rows are read at 2, 4 and 5. Device rows are read at 4, 5, 11, 12, 16, 17, 18 and 21. Interface and system rows are read at 0, 1 and 2. Any change to the order of the `Dispositivos` columns would make every one of these read the wrong value with no error. The failure would only show up if a conversion happened to fail.

I will give each field one named index and use that name at every access: a device's name, its maximum count, its alarm current and so on. The names go in one shared place, `index_bd`, with entries such as `Dispositivo_id_nome` and `Dispositivo_maxdis`, so each is defined once for the whole project. For these handlers, `Dispositivo_id_nome` has to be 2 and `Dispositivo_maxdis` has to be 3. Otherwise the clamping changes. The other option the code suggests is to index by column name string, or to use the typed row properties that `loopDataSet.Dispositivos` probably offers. That would mean a wider rewrite of every loop, and typos in string names would only fail at run time. Named integer indices keep each line's shape the same, so the edit is mechanical and easy to review.

Apart from the index expressions, I am deliberately leaving the logic alone. The handlers still call `ToString()` on grid cells and still use `Convert.ToInt16` on the cell and on the database value. An empty or non-numeric cell, a value above the `Int16` range, or a database null behaves exactly as it does now. The first matching device row still ends the loop. A quantity equal to the maximum is still accepted, and only a strictly larger one is clamped. I also keep the six near-identical blocks as they are and do not fold them into one helper. That is a separate refactor and would blur a change meant to be behaviour-neutral.

The same substitution has to be made in the other places that read the `Dispositivos`, `SirenesConv`, `Interface`, `Sistema` and `SistemaInterface` tables by position. Those include the siren current calculation, the accessories grid and the alarm and tolerance totals. Every named index must match the number it replaces. Some comments still describe fields by number, such as "column 12" for the simultaneous-alarm cap. They probably need a look so they don't drift from the names.

A test should pin the named device indices to 2 and 3, the numbers these handlers used before. It should then check one loop grid with a device whose maximum is, say, 10. Entering 10 leaves the quantity alone, and entering 11 clamps it to 10. A name that matches no device row should leave the value untouched.